Copying a retention-basin node (Regenrückhaltebecken) in the network view has side effects on the original. After a copy is made, the source node takes on the orientation, label position and label type stored for the new copy's id, so it can flip or move unexpectedly. The copy should get its own saved layout while the original stays exactly as it was. Changed notifications on this node should also still reach the base class, and building the node's graphics path should not fail when no path exists yet.

In the copy routine, the call to KosimSystemScreen.GetElevationData fills locals for the new id, but the code then writes them into this node's nodeDirection, labelPosition and labelType before passing them on to copy. That is the bug: the original's orientation is overwritten with whatever was stored for the copy. The comment there even says so. I will cast the locals straight onto copy.nodeDirection, copy.labelType and copy.labelPosition, then call copy.SetLabel and copy.SetLabelPosition as before. The source node's fields are never touched. I am not copying the values back and re-laying out the original, because that would only hide the overwrite.

Changed overrides the base but never calls it. Whatever the base does on a change, probably notifying views or marking things dirty, is skipped. I will call base.Changed first with the same arguments and leave the position and direction saving after it. SetGraphicsPath calls myPath.Reset() without checking for null. If it runs before myPath exists, for example on a fresh copy, it throws, so I will create a new GraphicsPath when myPath is null. A test should copy a node whose new id has a different saved orientation and check that the original's direction, label position and label type stay the same while the copy's match the saved values.